The guild tournament windows for bets, the value ranking, bid rounds, my record, join requests and invites send notifications, but nothing handles them. Clicking those buttons does nothing. These requests need to reach the tournament proxy so the windows get their data from the server.

Right now AppFacade's startup registers FactionProxy and maps the faction notification names ("sFactionInfo", "sOtherFactionList" and the others) to FactionCommand through the private registerCommand helper. No tournament proxy is registered, and nothing listens for the "sPeak…" names that the new windows and panels send. For example, RequestPanel.init sends "sPeakRequestList" and InvitePanel sends "sPeakInvite". Those notifications therefore go nowhere.

I'll follow the faction pattern. I register AssemblyCSharp.FactionVSProxy, then map the eight names to FactionVSCommand through the same registerCommand helper. That command looks up the proxy by FactionVSProxy.NAME on first use, so the proxy has to be registered before any window can fire.

One alternative would be to call the proxy directly from each window, but that would skip the notification routing the rest of the UI relies on. Every name has to match the command's switch cases exactly. A name missing from the registration fails silently.

Tests should drive each tournament window end to end and check that the expected request reaches the server.